Going back, or reloading the current screen, throws a NullReferenceException when the current menu is null or has been destroyed, so navigation breaks. These calls should simply skip closing a menu that is missing or already hidden, the way opening a new menu already does.

Three places close the current menu, and only one is guarded. When opening a new menu, the branch that does not call CloseCurrentMenu checks that currentMenu is not null and that its gameObject is active before calling Close. The back method and ReloadScreen only check menu.gameObject.activeSelf. If currentMenu is null there, or refers to a destroyed object, they throw before the menu is closed. In the back method, the entry has already been removed from opened by that point, so the stack is left half-updated.

I'll move the guard into one static helper that takes the menu, requires it to be non-null and active, and then closes it. All three call sites will use it, so the checks can't drift apart again. Comparing a Unity object to null uses Unity's overloaded equality, so destroyed menus are treated as null too. I won't touch the CloseCurrentMenu branch. ReloadScreen still passes the same menu to Show, and whether Show copes with a null menu still needs checking. A test should call back and ReloadScreen with a null or destroyed current menu and assert that nothing throws. It should also confirm that an active menu is still closed exactly once, and that an already-hidden one is not closed again.